In this form's result-handling method, the MessageBox.Show calls cast `this` to IWin32Window even though the form already is a window owner. The redundant casts add noise and look like a workaround. Remove them so the calls read plainly, and keep the dialogs' behaviour exactly the same.

The method shows three message boxes. One reports the outcome with an icon that can be set to Exclamation. One shows the raw text of an ArgumentException from a malformed result. One shows the message of any other exception. Each call passes `(IWin32Window)this` as the owner. The class is in a UI namespace and uses `this.Text` as the caption, so it is probably a Form, and a Form already implements IWin32Window. The cast therefore does nothing except make a reader wonder why it is there. It is worth checking that `this` really is a Control subclass, because otherwise the plain argument would not compile.

Passing `this` directly picks the same MessageBox.Show overload: owner, text, caption, buttons, icon. Owner, message, caption, button set and icon all stay the same, so there is no change in behaviour and no other call site needs to change. A test only needs to confirm that the project builds and that each dialog still opens modal to the form with its original text and icon.